Two local names in the spreadsheet style code are misspelled: the `newSytle` parameter of `ResetPropIfShared` and the `quilifiedName` local in `CreateNewStyleName`. The typos make the code harder to read and to search. I want them spelled correctly, with no change in behavior.

`ResetPropIfShared` takes a `SharedStyleInfo` parameter named `newSytle`. It checks `IsPropertyShared` on it before resetting the property on `destStyle`. `CreateNewStyleName` builds a prefix from `AceNamePrefix` and `FpSpread.ActiveSheetIndex + 1` into a local called `quilifiedName`. It then appends a counter until `FpSpread.NamedStyles.Find` returns null. Both names are just typos, so I'll rename them to `newStyle` and `qualifiedName` and update every use inside each method.

The parameter is private and positional, and the local is confined to its method, so callers are unaffected. I still want to check whether any caller passes the argument by name as `newSytle:`, since that would break the build. Apart from that, nothing else needs to change. No logic, format string or loop bound is touched, so no new test is needed. It's enough that the existing build and tests still pass.